Two test classes each keep their own private copy of a helper that finds a ToolStrip item by its caption under a control, and the two copies are written slightly differently. One shared version should be usable by any test, so the lookup behaves the same everywhere and stays in a single place.

FMainTests has a private Voce that loops over a root control's children. It checks each child that is a ToolStrip for an item whose Text matches, then recurses into every child. ServersTests has its own private shared Voce. That version first checks whether the control passed in is itself a ToolStrip, then recurses into its children. The copies differ when the root passed in is a ToolStrip: the ServersTests form checks its items, while the FMainTests form only looks at descendants. I'll make the FMainTests body the single public function in the TestHelper module, which already holds shared helpers like Esegui. Both classes then call it unqualified and drop their copies.

The ServersTests callers probably pass forms, not bare ToolStrips, but I need to check each call site. Otherwise a lookup that starts on a ToolStrip would quietly return Nothing. The existing tests that click items found by caption should pass unchanged. That confirms the shared helper still finds the same items.